Our FenviNia data-access layer uses opaque member names like `ai`, `qz`, `ra`, `qn`, `qq`, `sj` and `rb`. Nobody can tell what a column's category is or what happens when a row is read. Callers like the campaign storage code are hard to follow and risky to change. Everything should carry descriptive names, with behaviour left as it is.

In FieldBase, the column category is typed as `ai`, and `GetValue` checks `row.qz` and, when `refresh` is true, calls `row.ra()`. `Configure` registers itself through `schema.qn.Add(this)`. From how they are used, `ai` is probably the column type, `qz` a flag meaning the row should go away once read, `ra` the step that finishes that read, and `qn` the schema's column list. I rename them to `ColumnType`, `DeleteAfterRead`, `CompleteRead` and `Columns`. Wrapping the old members in readable helpers would leave two vocabularies in place, so a straight rename is cleaner.

This is a pure rename. The control flow in `GetValue` stays exactly the same, including that nothing happens when `refresh` is false. The declarations in ColumnType, RecordRow and QuerySchema must change with it. So must every caller, such as EnumField's `schema.qs` call and the campaign code's `sj`, `rv`, `rz`, `rb`, `rc`, `ro` and `so`. A build plus the existing campaign save/load round-trip covers it.